The test helper that plays a web view's script only accepts a whole page. A tile's chart panel opened on the main tab is not a page, so the test cannot ask that panel for its logged temperatures. The helper should accept any element, including such panels.

AskWebView currently takes a Page. It walks Tree(page) to find the first LHBaseWebView, then replays the script's message and returns what the app writes back. The new test opens the temperature tile's chart panel with Touches.OpenTile<LHMainInfoView>. It needs to send DataRequest to that panel and check that the reply is an H5Invoke('showData'…) call carrying the logged 23.5 value. The panel is not a Page, so the call does not compile.

I plan to widen the parameter to Element. Tree probably already works on any element, though I still need to check that it accepts an Element and not only a Page. Pages are elements, so existing callers keep working. I prefer this to adding a second overload or exposing the web view itself, because the lookup logic stays in one place. I will also update the doc comment to mention panels. The test should pin the reply's shape and value, and check that closing the panel removes it from the main page without errors.